Three dialog problems need fixing. A text with an empty string at the end of a text chain never finishes, so its onFinish listeners never run. When a dialog entry is shown again while one of its texts is still typing, that text keeps typing straight away. It should stay empty until the entry's usual delay is over. Last, a choice entry whose shown branch sets the choice's own condition flag hides the wrong branch later, and the branch it showed stays on screen. Dialogs must finish, restart and hide reliably, or scenes get stuck or show stale text.

In TypeWriter, Update takes the next character with _fullText.Substring(0, _currentText.Length + 1). With an empty full text, that length runs past the end of the string. The writer then fails before it can reach the finish branch, so onFinish never fires and no follow-up starts. I clamp the length to _fullText.Length. The empty text then finishes on its first tick, like any other text that reaches its end. ClearAllOnTextChain empties the text but leaves _nextTriggerTime as it was. A writer cleared mid-typing therefore carries on in the next Update. I reset that time to -1. A follow-up that is still waiting on a TimedTriggerManager timer would also fire after a clear or restart. So I count runs, bump the count on every clear and every start, and let the timer start the follow-up only if the count has not changed. A timer can't be cancelled from outside, and a run counter needs no bookkeeping of trigger handles.

DialogEntryChoice checks WasEventTriggered(condition) again in EntryFinished and HideEntry. If the "no" branch sets the condition through triggersEvent, finish and hide go to "yes", and "no" stays visible. Asking the flag at each call is exactly what goes wrong here. So I record in ShowEntry which branch was chosen and route finish and hide to that branch. The class summary and the EntryFinished comment have to say this instead.

The tests should pin down the following. An empty "text3" at the end of the sorted chain fires onFinish exactly once, and the order "text1 text10 text2 " still holds. Re-showing the entry while text1 is typing leaves text1 empty for a short wait. For the choice, set story.no.triggersEvent to EventHasStory, switch back into the deer scene, and check that DeerNoStory is shown and that HideEntry hides it.